A legend row's label is fixed once the row is built, and the row cannot be hidden. The legend designer needs to rename rows and hide or show them while editing. The legend it displays should update immediately, without rebuilding the row.

Today LegendRowVm exposes Text with a private setter, so only the row's own code can set the label. Nothing raises a change notification for it. There is also no notion of a row being hidden. The class already implements INotifyPropertyChanged, has a PropertyChanged event and a Changed helper, so a bound label can follow edits if Text gets a public setter that calls Changed("Text"). I'll back it with a field. I'll also add a Visible property with a backing field defaulting to true, so existing rows still show, and have it raise Changed("Visible").

The label updates through binding. Visibility works differently: LegendControl filters rows when it builds ItemsSource. So toggling Visible alone won't remove a row. LegendControl needs a public ShowRows that lists only visible rows in display order, and the designer probably has to call it after toggling.

A test should check three things. Setting Text and Visible each raise PropertyChanged with the right name. A new row starts visible. After ShowRows, a hidden row is left out of the list while the descending order is kept.